In scoreReport, the code that picks a level title from the touched object's child transforms uses cryptic array names (stusD, stus). Each array is also declared as null and assigned on the next line. This makes the title lookup harder to read and review than it needs to be. The wanted outcome is clearer, more direct code with exactly the same behaviour.

Right now scoreReport declares stusD as null in the coroutine path and then fills it with other.gameObject.GetComponentsInChildren(typeof(Transform)). It loops over the result and keeps the name of the last Transform whose parent is not null, and that name becomes newNameD and then lTitle.text. The second path does the same with stus and newName. Neither name says what the array holds, and the separate null initialisation adds a line that does nothing useful. I will rename them to transformsD and transforms and declare each at the point of assignment. This matches the cleanup going on in sibling scripts, such as the renames in CarDestroy and blockScript.

I am keeping the loops exactly as they are, including the cast to Transform and the "last match wins" rule that the existing comment describes. The title still comes from the last child with a parent, and the credits check compares against that exact text. A tidier rewrite is tempting, for example a typed GetComponentsInChildren<Transform>() or a reverse search. But either could change the order or the result in edge cases. One case is when only the root exists and the title stays null. A test should pin down that lTitle.text matches the last parented child's name on both paths, and that it remains null when there are no children.